When the report path has an unsupported extension, saving the test report fails, yet any file already at that path is deleted anyway. A rejected save should not destroy existing data. An invalid /outreport target should leave the old file untouched.

Right now SaveToFile deletes ReportFileName if it exists before it calls CheckExtension. When the extension is not xml, sql or txt, it logs "Failed to save report file" and the message about the invalid /outreport argument, then returns false. By that point the old file is already gone. The doc comment even describes this as intended behaviour. The fix is to reorder the steps: run the extension check first and return false before anything touches the disk. Only after the check passes does it delete the existing file and write the new one. The comment needs rewording to match.

Nearby, the command-line path check rejects bare file names because Directory.Exists("") is false. Resolving the path against the current folder first lets a bare name like r.txt pass, so the save test can exercise that case. A test should pin down that a pre-existing file with an unsupported extension survives a failed save.